The SFTP upload stream is very hard to read and maintain. The calls it makes on the remote file, its attributes and the SFTP session go through methods whose names say nothing, so anyone reading how appends start, how chunk sizes are chosen, how parallel write replies are tracked or how the file is closed must guess what each call does. The related session, file and attribute types are being given clear names. The stream should read the same way, with no change in upload behaviour, so it can be reviewed and debugged.

The write stream works, but each call into its collaborators goes through a name that is unclear: a method on the file's attributes for the append offset, three session methods for limits and window waiting, two for writing, two for reply handling, and one on the file to close it. The comments explain intent, such as "writing starts at the offset read from the file's attributes" or chunks being "the smaller of the two connection limits, less 60 bytes". But nothing at the call sites lets a reader check that the code does what the comments say. The nearby types are being renamed to clear names, RemoteFileEntry, SftpSession and SftpFileAttributes. If this stream is left alone, it becomes the one place that still reads as noise.

I'll rename each call to what it does. The append offset becomes the attributes' Size. The two limits become GetMaxWriteLength, held in serverWriteLimit, and GetChannelWriteLength. The wait when the computed chunk is not positive becomes WaitForChannelWindow. The parallel write that returns a request id becomes PostWrite, and the blocking one becomes WriteFile. Reply polling and checking become IsReplyReceived and CheckWriteReply, and closing the file becomes Close. I could add comments or thin wrapper helpers inside the stream instead. That would leave the unclear names live on the session and attribute types that other callers use, and add a layer for no gain. Renaming at the source and updating callers keeps one name for each operation.

This must be a pure rename. The control flow stays as it is. The chunk size is the smaller of the channel length and serverWriteLimit, minus 60. When that is zero or less, the loop waits on the channel window with 60 and continues without advancing. In parallel mode, each posted request id is followed by pruning of the pending list, which keeps only ids whose reply is not yet received. Single-byte writes always go straight through WriteFile and never enter the pending list. On close, pending replies are checked first only in parallel mode, and if one fails with an SFTPException the file close is skipped. I'll keep all of that, including the skip, since the task is readability, not behaviour.

The same names have to exist on SftpSession, on SftpFileAttributes, where Size is a property rather than a method, and on RemoteFileEntry for Close, or this file won't compile. Any other caller of the old names probably needs the same update. The client that builds this stream is already changing to construct it by its new type name, WriteStream. The Size property should return the same long value the old accessor did, because it feeds position directly.

Risks are small but worth checking. The two limit methods are easy to swap by mistake, but since the chunk is the smaller of the two, a swap would only change which limit is read once before the loop rather than on every pass. Mixing up WriteFile and PostWrite would change whether a write blocks. A reviewer should compare each pairing against the comments.

Tests should fix the behaviour the rename must keep. With limits of 32768 and 34000, chunks should be 32708 bytes. A limit small enough to make the chunk non-positive should cause a window wait and then progress. Append mode should start writing at the attributes' size. In parallel mode the pending id list should not grow without bound across many writes, and a failed pending reply on close should leave the remote file unclosed.